The joint code does not build against the current section-shape enumeration. This file tests `SectionShapes` with member names such as `IShape`, `ChannelShape`, `IShapeBuiltUp` and `RectangularShape`. Other modules use their own spellings for the same idea, such as `ShapeI`, `HSSRect` and `HSS_Rectangular`. The enumeration now has a single set of member names, and every shape check should use it. The single-plate joint logic must keep its current behaviour for I-shaped, channel, built-up and rectangular members: copes, stiffeners, weld lengths, setbacks, drawing dispatch and plate-type selection. Only the names it compares against should change.

This class branches on `SupportSection.Shape` and `BeamSection.Shape` in many places. The flange free length, welded free depth, setback and plate-type code return `MathEx.INFINITE` or take early exits for anything that is not `SectionShapes.IShape`. The beam getters (`GetBeamSectionKTop`, `GetBeamSectionTfBot`, `GetBeamSectionT` and the rest) fall back to the symmetric properties `k`, `tf`, `bf` for non-I beams. The 3D and DXF drawing dispatch picks the channel path on `ChannelShape`. Two support switches and the `SinglePlateType` setter treat `IShapeBuiltUp` and `RectangularShape` as the non-I support cases.

The problem is naming, not logic. `SectionShapes` has settled on one vocabulary, and the other modules show what it is: `I`, `C`, `HSS_RECT`, `HSS_CALVALIN` and `I2C`. The old members this file names are probably gone, so the file no longer compiles. I could add aliases to the enum so the old names keep working. That would leave the project with several spellings for each shape, which is the mess the other modules are already cleaning up. So I rename at each use site.

The I and channel cases are direct: `IShape` becomes `I` and `ChannelShape` becomes `C`. The other two support cases need more care. The two support switches, the support-weld-length condition for `BeamToColumnWeb` and the `SinglePlateType` setter each handle the two non-I support shapes. I map `IShapeBuiltUp` to `HSS_RECT` and `RectangularShape` to `HSS_CALVALIN`, so that each switch keeps three separate arms with the same bodies. After the mapping the setter still stores the value as given for I supports and forces `SinglePlateTypes.Standard` for the other two.

The nearby comments still say "built-up and rectangular supports", and elsewhere `HSS_CALVALIN` is read as circular HSS. So I still need to confirm against the enum definition that these two targets mean what the old members meant. If they don't, some of those arms may now be unreachable for the intended sections.

Several edge cases depend on the negated tests staying exact. `!= I` must remain the guard everywhere it was `!= IShape`. Otherwise channel beams would start reading `tfTop`/`kTop`, and non-I supports would lose the `INFINITE` free length. `IsStandardSinglePlate` and `ShearPlateSupportWidth` also key off "not I", so they need the same treatment. `AdjustBeamCoped` must still return early unless the support is `I` and the beam is `I` or `C`. The `default` arms that throw `ArgumentException` stay as they are, so any shape outside the three support cases still throws.

Other modules in the project are moving to the same names, and any remaining reference to an old member will fail to build. So the remaining compile errors show where the rest of the rename still has to happen.

A test should build joints with an I support and an I beam, an I support and a channel beam, and each of the two non-I support shapes. It should assert that free length, setback, stiffener dimensions, support weld length and the forced `Standard` plate type match the values from before the rename. It should also assert that an unsupported shape still throws from both support switches.